When a player asks their Facebook friends for hearts, or sends hearts to friends, the friends only get the Facebook app request. They get no push notification, so they may never notice that someone wants a heart or has sent one. Friends who were asked should get the heart-requested push, and friends who were sent a heart should get the heart-sent push. Neither push should go out if the Facebook request failed or the player cancelled it.

Right now AskFriendsForHearts builds the recipient list inline from m_friends.Keys and passes it to FB.AppRequest. Its callback only logs a warning when result.Error is set. SendHeartsToListOfFriends just forwards the result to the caller's callback. Neither one triggers TransactionalManager, so no push is sent. The app request callback is the natural hook: only there do I know the request actually went out. I'll add a small private helper that takes the result, a NotificationType and the friend ids. It calls TransactionalManager.instance.SendNotifications only when Error is empty and the request was not Cancelled. I'm not putting the push before AppRequest, because that would notify friends even when the player dismisses the dialog.

For the ask path I need to capture the id list in a local so the callback pushes to exactly the friends who were asked. I push after the warning log, and the helper's own check keeps failures silent. For the send path I push first and then invoke the caller's callback, so existing callers still get the result unchanged. A test should log in as a user with one friend whose save carries a Swrve id. Tapping the request button should produce exactly one heart_requested push for that friend. Sending a heart from the mailbox should end with a heart_sent push. The test can share the Facebook-user setup with the existing tests.